The method that gathers an employee's day-off requests for a plan date is harder to read than it should be. The two lookup results have cryptic names, and each is copied through a pointless identity projection before being added to the list. Please tidy this so the intent is obvious, without changing which requests are returned or their order.

The method fetches the module, runs two lookups on DzienWolnySwSob for the same Pracownik and DzienPlanu.Data, one through WgPracownikDzien and one through WgPracownikDzienSob, and stores them in kadryt and kadryts. It then appends both to wnioskiKadry via AddRange(x.Select(x => x)). The names say nothing about which index each came from. The Select(x => x) does nothing but wrap the sequence, because AddRange already takes any enumerable of DzienWolnySwSobota. I am renaming the locals to wnioskiDzien and wnioskiSobota and passing them straight to AddRange.

Behaviour must stay exactly as it is. Day results still come before Saturday results. A request found by both lookups still appears twice, since I am not adding any deduplication, which would be a separate decision. The method still returns a plain list, empty when neither lookup finds anything. This assumes the indexer results are enumerable of the element type, which the existing Select call already implies. A test should fix the order and duplicate counts for a request matched by both indexes, and the empty case.